The handler that spreads freeze and unfreeze to related objects uses state, access and relation names that do not match the object model. It probably does not build, or checks the wrong things. It should fire when an object enters or leaves the frozen state, and leave objects alone when the current person lacks freeze rights. It should also follow an object's source-file relations, so that frozen documents and their files stay consistent.

Today `ProcessAsync` treats a missing old version as `ObjectState.None` and compares against `ObjectState.Freeze`. `TryChangeFreezeStateAsync` gates on `AccessLevel.EditAccess`, and the linked-file lookup filters on `RelationType.Source`. These names probably do not match the members the model defines. The related handlers, the builder and the access code use `Alive`, `InRecycleBin`, `DeletedPermanently`, `Custom` and `Allow`, so this file has to use the same vocabulary. I switch the default old state to `Alive`, the frozen state to `Frozen`, and the relation filter to `SourceFiles`. The sibling handlers for recycle bin and permanent deletion need the same `Alive` default. Builder and access-calculation code need their own renames.

The access check is more than a rename. Freezing is a distinct right, and the access code already treats Freeze as separate from edit rights. Requiring edit rights would let editors freeze things they are not entitled to. So I check `AccessLevel.Freeze` and update the comment to match.

For a brand-new object, `Alive` as the default means creating it directly in `Frozen` still triggers. Tests should cover these cases: Alive→Frozen and Frozen→Alive propagate; transitions not involving `Frozen` do not; an object without Freeze access keeps its state silently; File-typed and fileless types return no linked ids; only `SourceFiles` relations are followed.